The filter classes' Validate overrides, CFviSharp among them, throw CFviException with the bare literal 21 when base validation fails. That makes the meaning of the code hard to read and easy to get inconsistent across filters. Each one should report it through the library's named error code.

Right now each Validate override in CFviSharp wraps base.Validate, either the overload with an option or the one without. It catches any CFviException and rethrows a new one with code 21 and the class's location string. The comments already say that the base's own code is dropped. Nothing in these handlers says what 21 means. The same literal is repeated in CFviKirsch, CFviMedianMxN, CFviRobinson, CFviSobelDir, CFviPrewitt, the Nms variants and the noise filters.

I'll replace the literal with FVIL.ErrorCode.NOT_SUPPORTED in both overloads of every one of these classes. The location strings and the catch-and-rethrow shape stay as they are. Mapping every failure to one code is the existing behaviour, and I am not changing that here. I still need to check that NOT_SUPPORTED has the value 21 and that the CFviException constructor accepts that type, so callers matching on the numeric code see no difference. A test should make each filter's Validate fail and assert that the thrown code equals NOT_SUPPORTED.